The `ImageGenerator` MonoBehaviour declares a private `name` field for the output file name. That field hides the inherited `Object.name` property, which causes a compiler warning and confusion about which name is meant. The output file name should be stored separately so the component's own name stays intact.

Right now `ImageGenerator` keeps a `string name = "SinTitulo"` field. `guardar()` builds the file name from it by appending ".png", and `setname` assigns to it. Because the class derives from MonoBehaviour, that field hides the inherited `name` member from UnityEngine.Object. So the compiler warns, and anyone reading `name` inside this class could mistake the file name for the GameObject's name. Renaming the field to `imageName` ends the hiding. I'm not adding `new` to silence the warning, since that would keep the ambiguity. While I'm here, I'm renaming the `setname` parameter from `na` to `newName` so it reads clearly.

The public method `setname(string)` keeps its name and signature. Any UI event or other caller bound to it should keep working. The default "SinTitulo" and the ".png" suffix stay the same. Other scripts are unlikely to read the field, since it's private, but a quick search for uses of the old name is worthwhile. A check should confirm that calling `setname` and then `guardar` still writes a file named after the given string.